Deleting a Box folder for an experience leaves stale entries in the cached working-folder map, so later operations on a recreated folder with the same path hit a deleted item. Nested subfolder deletes also resolve the wrong item. Deletes should purge cached paths and target the right folder.

Right now the delete method resolves the target by calling GetBoxItem with TELVEFEN_ROOT_FOLDER as the parent and either the experienceId or a combined "experienceId/folder" string as the name. When folder is given, that passes a multi-segment path as a single item name, which probably does not match how GetBoxItem looks up a child by name under a parent path. I'll build the full path from the root, experience and folder, normalize backslashes to forward slashes, and split it into parent directory and leaf name with Path.GetDirectoryName and Path.GetFileName, normalizing the directory again since Windows will reintroduce backslashes.

After DeleteAsync completes, the m_refWorkingFolders cache still holds ids for the removed folder and everything beneath it. I'll drop every key equal to the deleted path or starting with it plus "/", iterating over a copied key list so removal doesn't break enumeration. The trailing slash matters so that deleting "a/b" doesn't evict a sibling such as "a/bc". This assumes cache keys use the same root-prefixed, slash-separated form, which still needs a look. A test should delete a nested folder, confirm its descendants leave the cache and siblings remain, and confirm that recreating the folder at the same path then works.